The UI-driving methods of GameHost repeat themselves. Click and Hold each find the object and deliver pointer down and up, and differ only in the wait between and the click afterwards. Type, Choose and Slide each find the object, fetch one component type and print their own "no active X" message. The "hold" and "slide" commands each parse a trailing number in their own block. Each copy has to be kept in step by hand when the delivery order or a message changes. I want one shared path for each of these, with the same messages and event order as today.

Click today finds the object with FindUI, prints "no active UI object at" plus the path when nothing is found, and then delivers OnPointerDown, OnPointerUp and OnPointerClick through Deliver, each with the same PointerEventData. Hold does the same steps with a Wait(seconds) between down and up and no click. The two methods hold the same lookup, the same error message and the same down and up loops. The only differences are whether there is a wait and whether a click follows.

I will fold both into one private Press(path, seconds, click). Click becomes Press(path, 0f, true) and Hold becomes Press(path, seconds, false). The wait runs only when seconds is greater than 0, so Click does not pick up a Wait call it never had. Hold with zero or a negative duration now skips Wait. That seems right for zero, but I should check what Wait does with a negative value, since that path no longer reaches it. The click handlers still fire after the up handlers, so the event order for a click stays down, up, click.

Type, Choose and Slide each call FindUI, then Get<InputField>, Get<Dropdown> or Get<Slider>, and print their own message when the component is missing. A generic Control<T> where T : Component can do the lookup and print "no active " + typeof(T).Name + " at " + path. The type names InputField, Dropdown and Slider match the words in the current messages, so the output text does not change. Each caller keeps its own null check and its false return, because the value it assigns differs. A missing object and an object without the component still give the same single message, as they do now.

In the command dispatcher, "hold" and "slide" have the same parsing: split at the last space and read the tail as an invariant-culture float. I will let "hold" fall through to the "slide" block and branch on parts[0] only for the usage text and for which method to call. The usage lines must stay "usage: hold PATH SECONDS" and "usage: slide PATH VALUE". I am assuming parts[0] is the command word the switch runs on. That needs a look, because if the switch uses a lowercased copy while parts[0] keeps the user's casing, the comparison and the usage text would drift. An empty C# case label followed directly by another case label is a legal fall-through, so the block compiles.

I considered a wider shared number-argument parser for other commands too. Only these two share this shape, so widening the switch would be more churn than it saves. Control<T> stays private because nothing outside this class needs it.

Tests should check the following. Click delivers down, up and click in that order with no wait. Hold delivers down, waits, then up, and never clicks. A missing path prints the "no active UI object" message and returns false for both. Type, Choose and Slide print exactly "no active InputField at", "no active Dropdown at" and "no active Slider at" followed by the path. The "hold" and "slide" commands route to the right method, and a bad or missing number prints each command's own usage line.